In the messaging preview list, the tab captions and the comments view's submit button do not get their localized text. The caption for each tab is looked up by "TABPAGE_" plus the view's name, and the button by its class and button name. The resource mapper has no entry for any of these names, so the lookup finds nothing. The mail, attachment, contact, header, MIME, hop, HTML, RTF, hex and comments tabs, and the submit button, should all show proper text in whichever language is selected. This matters because the widget's language support is otherwise incomplete.

ResourceMapper currently holds a static str_SelectedLanguage, which starts as "en-US" and is shared by every caller. From what I can tell it has nothing that matches the names ResourceFetcher.GetStringValue receives for tab pages or for the comments button. Those names are built as "TABPAGE_" plus the view name, or from the comments view's class and button name. When the fetcher resolves such a name against the mapper, there is nothing to find, and the caption comes back empty or unresolved. I need to check exactly how GetStringValue resolves a name. My guess is that it looks up a member of ResourceMapper by that name and reads its value as the resource key.

The fix I plan is to give the mapper one public String field per name, each holding its own name as the key. That follows the lookup-by-name contract the fetcher probably already uses. A dictionary or constants would fit the code less well, because they would force the fetcher to change, and the fetcher is not changing. I also want a summary comment on the group saying what these fields are for. Matching has to be exact. TABPAGE_NORMALCONTACTVIEW1 has no "M_" in it, unlike its neighbours, so it has to match the real view name character for character. Any misspelling here would just silently fall back to no text. The submit button's name has to match however the class and button name are joined, which I expect to be COMMENTSVIEW_BTNSUBMIT.

Outside this class, the resource tables for each supported language probably need entries under these keys, and I still have to check that. A test should loop over every tab view and the comments submit button, call GetStringValue with the name that is actually built, and assert a non-empty result. It should do this in en-US and in at least one other language, and then confirm that switching str_SelectedLanguage changes the text returned.